A background image's corners come out wrong whenever it isn't square. BottomRight and TopLeft are offset from Position by half the height east–west and half the width north–south, so a 200 × 100 image gets corners for a 100 × 200 one. The corners should sit half the width east or west of Position and half the height north or south of it.

BottomRight and TopLeft aren't stored. Each read computes them from Position with IncrementCoordinatesByOffsetXY and a PointD offset. Right now that offset is (Height / 2, -Width / 2) for BottomRight and its negation for TopLeft. X is the east offset and Y the north offset, so width and height are swapped. The comments mention the 100 × 100 default giving (50, -50), and with equal sides the swap changes nothing, which is probably why it went unnoticed. I'll make the offsets (Width / 2, -Height / 2) and (-Width / 2, Height / 2). Both corners then stay symmetric about Position, and the BottomRight comment needs rewording to say east by half the width and south by half the height. The setters still write only the backing fields bottomRight and topLeft, and the getters ignore those fields. I'm leaving that alone.

The test should use a non-square image placed at the equator, for example 200 wide and 100 high at (0, 0). There a metre is close to the same fraction of a degree in both directions, so the ratio of longitude to latitude at each corner should be about -2. I'll also check that TopLeft's latitude is positive and BottomRight's longitude is positive, so the signs are pinned down as well as the magnitudes.